Question and answer text that contains a backslash or a line break breaks the inline script on questionnaire pages, such as the drag-matching view, because the text lands inside a double-quoted JavaScript string. Such text should reach the page script intact, so questions with multi-line or backslash-bearing text keep working.

Right now the drag-matching view writes mappedListValueString, mappedListPruneString and Model.question.QuestionText straight into "..." literals in its script block, for the choice pushes and for questionnaireQuestionTexts. Write HTML-encodes the value, which deals with quotes and angle brackets. It does not deal with a backslash, which the script reads as an escape. A raw line break is worse: it ends the string, so the script fails and the question cannot be answered. The same pattern shows up in the other question views.

I'll put one static helper, JsString, in the shared base class next to Write. It escapes backslash first, then \r, \n, U+2028 and U+2029. It maps null to an empty string, and the result still goes through Write for HTML encoding. Calling it at every place where text goes into a JS string keeps the fix in one place. Changing Write itself would also hit HTML contexts, where those escapes would be wrong. A test should render a question whose text holds a backslash and a CRLF and check that the script string reads back the same.